When the altitude sensor calibration dialog opens, the stepper sometimes shows a value other than the one stored on the connected device. This happens even when the stored value is within the device's allowed calibration limits. The dialog should show the stored calibration when it is in range, or the nearest limit when it is not. Users need to see the real current setting before they change it.

When the altitude calibration dialog opens, the code clamps the stored AltitudeSensorCalibration against LimitTableData's AltitudeSensorCalibrationMin and Max. It then assigns the result to altitudeCalibrationValveNumericUpDown.Value. Only after that does it set the control's Minimum and Maximum. A Xamarin.Forms Stepper coerces Value to its current range at the moment of assignment. So while the old or default range is still active, the carefully chosen value can be clipped to the wrong number. A later range change does not restore it. The fix is to assign Minimum and Maximum from the limit table first, then run the existing clamping logic and set Value.

One ordering trap remains. If the new Minimum is larger than the control's current Maximum, the Stepper probably rejects it. That case still needs a look; the safe sequence may depend on the direction of the change. The air temperature dialog had the same ordering bug and gets the same reordering, keeping its disabled path for equal min and max. A test should open the dialog with limits wider than the defaults and a stored value near an edge, and assert that Value matches. The unused MyApp.Models.UI import can go.